Input masks on questionnaire questions don't actually validate anything when they are reached through the general mask type. Code that gets a mask from factory() and calls ValidateInput always gets success, whatever the mask is. That covers pattern masks, length-only masks, email, decimal, integer and HHMM time masks. Bad answers like a malformed email or a five-digit time are accepted silently. Each mask's own rules should apply no matter how the mask object is referenced. The base type should keep accepting everything only when no specific mask applies.

The base class QuestionInputMask has a plain public ValidateInput that returns InputValidationResult.success. Its doc comment says subclasses hide it instead of overriding it. Each subclass declares its own ValidateInput with the same signature and no override keyword. These are the character-pattern mask, the 4/6/8-length mask, the email mask checking "@", the decimal mask parsing whole and fractional parts into Int32, the integer mask and the HHMM time mask. Because the method isn't virtual, binding happens on the static type. A caller holding a QuestionInputMask, such as the result of factory(), always runs the base version and always gets success. The subclass logic only runs when someone holds the concrete type.

The fix is to make the base method virtual and mark each subclass method override. The other option would be a type switch or casts at the call sites. That would spread knowledge of every mask type into callers and break whenever a mask is added, so I'm not doing it. The base body stays the same, so any type without its own rule still accepts everything. I'll rewrite the base doc comment so it describes overriding rather than hiding. I also need to make sure every subclass that defines ValidateInput gets the override keyword. A leftover one would compile with a hiding warning and quietly keep the old behaviour.

Behaviour changes for callers, and that's intended. Anything that relied on everything passing through the base reference will now see failures. I'll still need to check the call sites of ValidateInput and factory() for code that leaned on that. Tests should go through a QuestionInputMask reference from factory() and check that each mask's documented cases hold. The pattern "99-AA" accepts "12-ab" and rejects "1a-ab". The length mask rejects a five-character input. The email mask rejects input without "@". A ten-digit decimal fails. "2459" is accepted by the time mask and a three-character input is rejected. A base-only mask should still return success.